Removing hyperlinks from a selection that spans several ranges can fail. Once hyperlinks are removed for the first range, the loop over the next range can index past the end of the sheet's hyperlink collection. Removing hyperlinks from any multi-range selection should work without errors, as a single undo step.

Right now the remove-hyperlink command opens a history transaction named "RemoveHyperlink". It reads `ActiveSheet.Range.Hyperlinks.Count` once into `hyperlinkCount` and then loops over `ActiveGrid.SelectedRanges`. For each range it walks the hyperlinks from `hyperlinkCount - 1` down to 0 and compares each hyperlink's grid range against the selection. Going backwards keeps indexes valid inside one range. The stale count, though, carries over to the next range. After the first range removes some entries, the starting index in later ranges points past the end, and `Hyperlinks[i]` fails.

The smallest fix is to read the count again just before the backwards loop for each range. I keep the initial read so the variable stays declared where it is. I also rewrite the comment so it describes the re-read rather than the flaw. Re-reading per range keeps the backwards walk and the single transaction unchanged. A test should select two or more ranges that each contain hyperlinks, run the command, and check that it completes, that every matching hyperlink is gone, and that one undo restores them all.